On phones whose locale uses a comma as the decimal separator, the item-set bonuses from the backend (for example "0.2,0.2,0.2") parse incorrectly, so set damage, defence and HP bonuses come out wrong. Reloading the catalog also leaves stale item ids, rarities and data behind. Bonuses should parse the same on every device, and a reload should start from a clean state.

In PlayFabHandler, the set bonuses are split from a comma-separated string and each piece goes through float.TryParse with no culture given. That means it uses CultureInfo.CurrentCulture. Under something like de-DE, "0.2" does not parse as two tenths, so damageBonus, defenceBonus and hpBonus are probably wrong. The backend always sends dot decimals, so I'll pass NumberStyles.Float and CultureInfo.InvariantCulture rather than try to guess the device locale or rewrite the strings. The BackendBalancing parsers have the same flaw and get the same fix. The catalog reload sets reloadWeapons, reloadHelmets and reloadCharms but never empties balancing.itemIds, itemRarity or itemData, so entries likely pile up across reloads. I'll clear those three lists before the reload flags are set.

For the test, I'll switch CurrentCulture to de-DE around NewPlayer(), restore it in a finally block, and assert that itemSets[0].damageBonus equals 0.2f. That confirms parsing no longer depends on the device locale.